Code that looks up the virtual cloning program for the info-clone transfer still asks for it under the OS_Windows target. Program lookups are moving to one target naming. This file has to ask for the instance that actually drives cloning on the supercomputer. Otherwise starting, cancelling or finishing a transfer may toggle transmit mode or end the clone on the wrong program instance, or on none at all.

The transfer controller calls ProgramsF.GetAByOS<PrgVirtualCloning>(OSTarget.OS_Windows) in three places. OnStartInfoCloneTransfer turns transmit-data mode on. CancelInfoCloneTransfer turns it off after stopping TransferCC. The non-success branch at the end of Transfer devirtualises the guide and calls EndClone. Elsewhere, lookups that used assorted targets such as xana, lyoko, superCalculator, earth, Aelita and VirtMultiTask are being switched to OSTarget.SC. So OS_Windows is probably no longer the target under which PrgVirtualCloning is found. I point all three calls at OSTarget.SC so that start, cancel and end act on the same instance. Setting the mode on one instance and clearing it on another would leave the UI stuck.

I keep the null check on TransferCC and the PrgBubbleGuardian cancel path as they are. It is worth checking whether OS_Windows is still used anywhere, or is being dropped from OSTarget. Any leftover callers would then break or resolve to nothing. A test should start a transfer and check that SC's PrgVirtualCloning enters transmit mode. It should then cancel and check that the mode clears on that same instance. It should also check that a non-success end reaches EndClone there.